The lobby test fixtures now return a fifth category, "游戏", after "我的", "推荐", "训练" and "健身". The lobby tests still expect four tags, so they no longer describe what the lobby should show. They should expect all five, in that order, and a tag list of five items.

Two tests in StartAndLobbyTests count the lobby's categories. One compares GameTag.tags names to exactly "我的", "推荐", "训练", "健身". The other checks that UI.tagList.items.Count is 4 after Return is pressed and the page has loaded against the server named by GAME_API_HOST. The fake lobby data now carries a "游戏" category as well. That probably goes with the new per-game hook in FitnessGameScene, where a Games dictionary keyed by root name runs a builder for game bundles. Both assertions therefore have to move to five.

I only update the expected values. I keep the full ordered name comparison instead of a looser contains-check, because order matters to the tag bar and the new tag should come last. The "推荐" game list assertion keeps its three names. The count test should stay consistent with the names test, so both say five. Where the fifth tag comes from in the test server data still needs a look, to confirm it is served in that position.